The row-reading helpers on DataHelper have names like aqke, aqkc and aqkf that say nothing about what they return. Every form that totals document lines, posts ledger reversals or checks allocations calls them dozens of times, so a reader has to look up each one to know whether a cell is read as a decimal, as text or as an integer. That makes the money and quantity arithmetic hard to review and easy to get wrong. The helpers should carry names that state their result type. Every call site should use those names, and behaviour should not change.

This file sums the document lines in a loop. It reads subtotal, items total, tax and line total through DataHelper.aqke. Each line's tax is rounded with AppSettings.ajll before it is added, and the subtotal is rounded afterwards with AppSettings.ajli. Further down it adjusts a stored amount by adding the difference between the new and old values. Two more loops read an account through aqkc and an amount through aqke, then call ledgerPoster.pun with the amount negated. The arithmetic is fine. The trouble is that nothing at the call sites shows that aqke yields a decimal and aqkc yields a string, and the same holds for aqkf elsewhere, which yields an int.

I am renaming the helpers themselves to ToDecimal, ToText and ToInt. The other option is to wrap them in local, well-named methods in each form. That would leave two names for one operation and would not help the other forms that call DataHelper the same way, such as DocumentTotalsForm and AllocationForm. A rename keeps one definition. It also means every caller has to move in the same change, or the project will not build. So I update this file, the totals form, the allocation forms and the remaining callers together. A solution-wide search for the old names afterwards should come back empty.

The StringResolver.sen column keys, the AppSettings rounding settings and the pun calls stay exactly as they are. I am not touching rounding order either: per-line tax rounding before the sum is deliberate, and the difference-based update must stay a difference. Convert.ToInt32 on quantities in the allocation check also stays as is. The conversion helpers' own handling of DBNull or empty cells should not change, and I still need to confirm that nothing reaches them by reflection or by string name.

For tests, I want to pin down that the totals over a fixed set of rows match before and after the rename. That includes a row whose tax rounds differently per line than in total, and a row with an empty cell. The ledger reversal should still post the negated amount for each row.